With an absolute token lifetime configured on the OAuth2 server app, a session never expires as long as requests keep arriving, because every valid request pushes the cached access-token deadline forward. An absolute lifetime should be fixed from the first time it is recorded. Separately, when the token refresh produces no access token response, the refresh path should report the request as not authenticated rather than carry on.

In the validation path, once the token checks out, the code slides the cookie expiry by expirationTimeInMinutes and then, when TokenLifetimeType is Absolute, calls _cacheControl.StoreAccessTokenExpirationTime with UtcNow plus that lifetime. Because this runs on every valid request, the "absolute" deadline is rewritten each time and behaves exactly like sliding renewal. I will store it only when _cacheControl.GetAccessTokenExpirationTime for that access token returns no value, so the first request sets the deadline and later requests leave it alone. I'm keeping the cookie sliding unchanged and only guarding the cache write; the enforcement of the cached deadline probably lives elsewhere and still needs a look to confirm it reads this value. The comment above needs rewording to match.

In the refresh method, accessTokenResponse can still be null after the nested block ends, and the code after it probably relies on it. I'll add an early return false right after that block. Tests should pin down that the deadline stays the same across repeated requests under Absolute, that it is still written when none is cached, and that a refresh yielding no response returns false.